Several methods in the account ledger business object use one- or two-letter local names (c, c2, c3, x, b2, tho, aBase, bBase, cBase). This makes the reason-code cache check, the splitting of an opening total into two details, and the application and closing bookings hard to read and easy to misread during review. Please give these locals names that say what they hold, such as which reason code changed, the remaining amount per currency, or the application line. Behaviour, validation messages and the resulting ledger details must stay exactly as they are.

The method that invalidates cached reason codes computes three flags, c, c2 and c3. Each is true when the cached _reasonCode, _holdReasonCode or _undoReasonCode exists and the matching REC ID is zero or differs from the cached ID. When a flag is true, the cache field is cleared. The logic is fine, but nothing in the names ties a flag to its field. Naming them reasonChanged, holdReasonChanged and undoReasonChanged makes each line explain itself, and the comment above already states the intent.

The opening method is where the short names hurt most. The variables x, b2 and c2 are the part of the total left after the booked amount, in base, LCY and ACY. The comment gives the example of 100 split into 60 and 40, yet the code never says "rest". When the ACY remainder is zero, the code requires the base and LCY remainders to be zero too, or it throws ValidationException through ResAppText.ValueMust with "Amount" or "AmountLCY". Then it adds the main opening detail, and a second opening detail only if any remainder is non-zero. I am renaming these to restAmount, restAmountLCY and restAmountACY. The b3 flag can keep its name because it now reads clearly from its operands. Renaming it is optional and I'll leave it alone to keep the change minimal.

In the method that adds an application, tho holds the detail that AddApplication returns, and the method returns its ID. applicationLine describes it better.

UpdateApplication copies amount and amountLCY into aBase and bBase, and sets cBase to 0. The closing check compares the amount with minus Balance, and the LCY amount plus cBase with minus BalanceLCY. It then adds the application and, only when cBase is non-zero, a closing detail. I am calling these lineAmount, lineAmountLCY and closingAmountLCY. The initialization to 0 makes it obvious that the closing value is a constant zero here, so the AddClosing branch is never entered. I'm not changing that. Whether a closing amount should ever be computed is a separate question that needs its own look. This work is strictly about names. The boolean c2 in this method is a separate local from the one in the opening method. I leave it unchanged, and there is no scope clash with the new names.

I considered inlining some of these, for example passing amount straight to AddApplication instead of copying it into lineAmount. That would change the shape of the code and blur the review. A one-to-one rename is easy to verify mechanically. Every renamed local is private to its method, and nothing outside the file refers to them, so no other code has to change.

Tests should confirm that nothing moved. An opening of 100 against 60 should produce two details, 60 and 40, with matching LCY and ACY remainders. A zero ACY remainder with a non-zero base or LCY remainder should still throw with the same field name. The reason-code caches should be dropped when an ID is set to zero or changed, and kept when it is unchanged. The application method should still return the ID of the detail it created. UpdateApplication should still reject mismatched closing amounts.